In ControleFichierConsoSiips, the local names make the code hard to follow. The StreamReader is called `fichie`, which looks like a typo. The per-line error flag is called `erreurModification`, yet it has nothing to do with modifications: it marks that the line just read failed a check. Anyone reading or changing the control rules is misled about what the flag means and how it feeds the file-level `erreur`. The sibling COMMUN control code is getting the same kind of clean-up. The names should now say what the variables hold, and behaviour must stay exactly the same.

ControleFichierConsoSiips opens the file with a StreamReader named `fichie` and reads it line by line. It counts every line in `nbLigneTrait` and skips blank ones. Each non-blank line goes through a series of checks: structure and delimiter count, authorised FINESS, PMSI identifier, order number, session durations, and the Siips base, technique and relation codes. Every failed check calls AjouterErreurDsControl and sets `erreurModification` to true. The flag is reset to false at the top of each loop iteration. It gates whether the main checks run at all, and later whether the duration lookup runs. At the end of the line it is folded into `erreur` with a logical OR, so one bad line fails the whole file. The finally block closes `fichie` if it is not null.

The trouble is only the names. `fichie` reads as a misspelling of `fichier`. `erreurModification` suggests something about edits, when in fact it is a per-line error indicator. That is confusing next to `erreur`, which is the per-file result. The comment before the OR already explains the per-line versus per-file distinction, and the names should say the same thing. I'm renaming the reader to `fichier` and the flag to `erreurLigne`. The COMMUN control is being tidied the same way, with `ligne`, `numLigne` and `avecErreur`, so the files end up with consistent vocabulary.

I'm only renaming, not restructuring. The code invites other changes: wrapping the reader in a using block, pulling each check into its own method, or returning early once `erreur` is set. Each of these would change control flow or resource handling, and this change should be trivially reviewable as behaviour-neutral. Stopping early, in particular, would alter the error report, because today every failing line adds its own entries to `_dsControl`. The file is not meant to stop at the first bad line.

The one place that needs care is the `ref` argument passed to ControlerIdentifiantPMSI. The flag is handed over by reference, and that method may set it. The argument must be the renamed local, or the method would write to a variable that no longer exists and the build would fail. Since the compiler catches any missed occurrence, I don't worry much about leftovers. Still, I'll make sure the declaration, the reset at the top of the loop, each assignment, both `if (!…)` guards and the final OR all use the new name. The method's own parameter name can stay as it is. The rename of `fichie` touches the constructor call, the ReadLine loop condition and the finally block.

A few edge cases stay as they are. Blank lines still increment `nbLigneTrait` without being checked. The structure error still short-circuits the main checks through the guard. A line with the shorter delimiter count still skips the FINESS-authorisation check, because that check requires `tabChampLigne.Length == nbdelimiteurstd`. The later `if (!erreurLigne)` around the duration-dictionary check still depends on errors raised earlier on the same line. That includes errors set inside ControlerIdentifiantPMSI through the ref argument.

For testing, the existing Siips control fixtures should give identical results before and after. That means a clean file, a file with one malformed line among good ones, and a file whose only error comes from the PMSI identifier check. For each, the return value, the entries added to `_dsControl` and the contents of `_lstConsoSiips` should match. The PMSI-only case is worth having because it checks that the ref flow still reaches the file-level result.